Parts of the app refer to moods, notch states and pages by names the enums do not define. Examples are a listening or following mood, a calm or slim folded capsule, a shelf peek, and a media page. These names should work as plain synonyms for the existing states, so the UI shows the same face, capsule and page as before. Nothing new should appear, and no existing state should shift.

Right now Mood, NotchState and Page only know their canonical members, such as Curious, Sad, Compact, Expanded, Music, Notes and Chat. Code that says Listen, Mad, Slim, ShelfPeek, Media or NotesMenu has nothing to bind to. Each of these names means an existing state: listening and following are the attentive Curious face, mad and confused are the Sad face, and Ruhe, Slim, Folded and Collapsed are the folded Compact capsule. I could rewrite every caller to the canonical name, but the synonyms read better where they are used. So I'll add them as enum aliases with explicit values (Listen = Curious and so on), placed after the existing members so none of the original members' numeric values move. A short German comment on each enum will say which miene or capsule each alias stands for. The blob's EyeForm gets the same treatment in its own file.

Aliases share values, so two things need a look. A switch that has both case Mood.Curious and case Mood.Listen will not compile, because the two cases carry the same value. Enum.GetValues and ToString will also see the duplicates: ToString may print either name, so nothing should depend on it. Any loop over Page values, for example one that builds navigation, probably needs checking. A test should confirm that each alias equals its target and that the canonical members keep their old values.